The round-trip test for password updates only covers the DEFAULT and MSDN key generation methods. The case where no method is configured (an empty value) is untested. A password changed through the service should also be the one the database factory reads back in that case.

The theory UpdatePassword_IsThePasswordThatTheDatabaseFactoryThenReads runs once per KeyGenerationMethod through InlineData. For each of the three users it checks that the password the service writes is the one the factory later reads. The login and alt users' files are backed up, overwritten with the padded cipher, and their backups deleted. The application user's cipher goes to the store table. Today the only cases are "DEFAULT" and "MSDN". A host with no method set probably falls back to some default path in both the service and the factory, and a mismatch there would go unnoticed.

The cheapest fix is to add one more InlineData with an empty string rather than write a separate test, because the body already takes the method as a parameter. I still need to check how the test applies the method to the INI. An empty value should probably mean "not configured", not a literal token. The comment listing the covered methods should also mention "none". The new case should pin down that the written and read passwords match when the method is empty.